The codebase still uses the old root namespace "Ralrarix" across its EShop, Common and Other code, and it should be "Narnia". This DownLoadCat file has to follow that rename so that it keeps compiling and resolving its types once the rest of the project has moved.

Right now DownLoadCat sits in Ralrarix.EShop. It imports Ralrarix.Common, Ralrarix.Common.PhoneDataLogic, Ralrarix.Common.Region, Ralrarix.EShop.ApiDownloder and Ralrarix.TaoBaoApis, along with the Carpa, Taobao.Top.Api and Top4Net namespaces. Other files are moving to Narnia.* namespaces, so once they do, these usings will no longer resolve. I only need to rename the root of the five Ralrarix imports and of the namespace declaration. The Carpa, Taobao, Top4Net and System.Data usings stay as they are.

One hazard is name lookup from inside Narnia.EShop. Some sibling files write global::Taobao and global::Top so that a nested Narnia namespace with the same name cannot capture those lookups. This file only refers to Taobao.Top.Api.Request and Taobao.Top.Api.Response in using directives at file scope, outside the namespace block. I think those resolve from the global namespace, so they probably need no global:: prefix. I'll still scan the class body for fully qualified Taobao.* or Top.* references. For a test, it's enough that the project builds and that DownLoadCat ends up in Narnia.EShop with every type still resolving.